The character customization code in `FinalizeModel` is cluttered with redundant explicit `(bool)` casts on Unity object references such as `combinerHolder`, `healthManager` and `temploth`. These casts add noise and make the null/destroyed checks harder to read. The checks should be expressed idiomatically, and model finalization should behave exactly as it does now.

In `FinalizeModel`, three conditions test Unity objects through an explicit `(bool)` cast. The first, `!((bool)combinerHolder)`, decides whether a new holder GameObject gets created and parented to `transform`. The second, on `healthManager`, guards the part arrays added to `alls`. The third, on `temploth`, checks the `SkinnedCloth` found on each renderer. Unity's `Object` already defines an implicit bool conversion, and that conversion is the thing doing the null-or-destroyed test, so the cast only restates it. I can write the tests as `if (!combinerHolder)`, `if (healthManager)` and `if (temploth)` and get the same overload.

I'm keeping the implicit conversion on purpose and not switching to `!= null` or `is null`. `!= null` goes through Unity's overloaded equality and would probably behave the same, but `is null` and `?.` skip Unity's destroyed-object check, which would change behaviour subtly. The same clean-up of redundant casts is happening in nearby files. Nothing functional should change, so a test only needs to confirm that `FinalizeModel` still creates `combinerHolder` when none is assigned, and still skips the `healthManager` branch when it is missing or destroyed.